The shared dialog abstraction's `UserInteractionOption` enum now spells its acknowledge-only member `OK` rather than `Ok`. Consumers in Lighthouse Studio still reference the old name, so they no longer build against the updated abstractions. That includes the CBC level-editing user control's view model, which shows error dialogs when adding, deleting, pasting, moving up or moving down levels fails. Those callers need to be brought in line so the solution compiles again. Each failure should still show the same error dialog, with the same message, title and icon. Unused namespace imports left in these files should be cleaned up while we're at it.

In this view model, five `_dialogService.Present` calls use `UserInteractionOption.Ok`. They report a failed `queryResult` for adding a level, deleting selected levels, pasting levels from the clipboard, moving levels up and moving levels down. Each one passes `queryResult.Error` inside a message, the title "Lighthouse Studio" and `UserInteractionIcon.Error`. The enum member is now `OK`, so every one of these references fails to compile. The fix is to rename the argument at each call site. Everything else stays the same: message text, title, icon and the control flow around each call, including the early `return` after the add and move-up failures.

I could add an alias or a second member named `Ok` on the enum so that old callers keep compiling. That would leave two spellings for the same value and put off the cleanup. Renaming the callers is mechanical and keeps the API consistent. The same rename is needed across the other Lighthouse Studio view models: the CBC design settings, the spell checker settings and the CBC authoring tab view model. Some of those reference the enum through fully qualified `Desktop.Application.Abstractions.UserInteractionOption`, so a text search for `UserInteractionOption.Ok` should catch those too. I'd still check any remaining projects for stragglers.

While I'm in this file I'll drop the `BRASATEC.ZaldeVia.Classes.Collections` using. It appears to be unused here, but I need to confirm the build stays clean without it, because removing an import that's still needed would just trade one compile error for another. No behaviour changes, so a successful build is the main check. A test that forces an add or delete failure could confirm the dialog still appears with the Error icon and a single OK button.